Several UI tests press buttons by running the button's onClick delegates straight away. That skips the real input path, so a disabled, hidden or blocked button still "works" in tests. The tests should press buttons the way a player taps them, so they catch broken wiring.

Right now the car shop tests, like the lobby, clan, garage menu, free mode and mode tests, call EventDelegate.Execute on a UIButton's onClick list. That runs the handlers whether or not the button is enabled, active or reachable. So a test can pass even when the real screen would ignore the press. The shop already uses a Tap helper for its buy button, and other tests use Tap on the chat panel's Close object. The fix is to use Tap everywhere, passing the button's gameObject, or the object itself where the field is already a GameObject, as with hitBallButton.

Tap probably goes through the real input path, so any case where the button is disabled will now behave as it does for players. I still need to check that Tap respects isEnabled. In the plate tests, the assertions that plateButton turns disabled right after the tap and enabled again after EngineHost.Run(1) should keep holding. That is what the test should pin down. I'm also removing a stray blank line while I'm in here.